The UI font sizes that ThemeTable publishes (small, normal and large) are plain multiples of the accessibility text-size factor, about 1.0 at 100 %. They only become usable once the views multiply them by some base unit. They should instead be real sizes in device-independent pixels, which still follow the user's text-size setting: roughly 13, 16 and 18.67 at 100 %. Then the views can use them as they are. Also, the caption font height handed on for the display device should no longer be stored, because nothing in this program uses it.

Today `UpdateSystemInformation` reads the `TextScaleFactor` percentage and divides it by 100, so `LargeText` is 1.0 at 100 %. ThemeTable's `applyFont` multiplies its three ratios by that value, which yields dimensionless numbers such as 1.05, 1.275 and 1.5 at a factor of 1.5, and the bindings scale them by a base unit. I want `LargeText` to carry the size itself. That means the factor times 14 points, converted to device-independent pixels by 96/72, which gives 18.67 at 100 %. Doing the conversion once where the registry is read keeps `applyFont` unchanged: the same ratios now produce about 13, 16 and 18.67 directly. The alternative is to put a multiplier in ThemeTable or in each binding, which would spread the 14-point base across several places.

The change check compares the new `largeText` with the stored `LargeText`. Both now use the same unit, so the change detection stays consistent. The fallback of 100 when the value is missing gives the 18.67 default. Every binding that still multiplies by a base unit needs a look, or the fonts will come out far too large. I also have to update the summaries and the comment in `applyFont` that describe `LargeText` as a factor.

`Win32SetSystemFontHeight` currently records the caption height in `CaptionFontHeight`, and nothing here needs that. I am emptying the method and dropping the property, so any reader of `CaptionFontHeight` elsewhere has to be checked. A test should pin `LargeText` at about 18.67 for 100 and at 1.5 times that for 150. It should also check that the three view-model sizes keep their ratios.